The yearly table of Sabbath readings is cached and rebuilt only when the year, the custom or the Israel setting changes. Switching the walled-city (Mukaf) setting leaves stale readings in place, so Jerusalem-style results can be wrong until another setting changes.

Init keeps allYear, one entry per Sabbath indexed by HebrewDate.WeekOfYear. It compares the requested year, method and Israel flag against lastYear, lastMethod and lastIsrael, and skips the rebuild when they match. The Mukaf flag probably affects some Sabbath entries, such as the special readings around Purim in walled cities. It is not part of that comparison, so a cached table built for the other Mukaf value is reused. I would rather track one more remembered value than drop the cache or rebuild on every call. Rebuilding a year of Sabbaths each time would be wasteful, and the existing last-value pattern already fits.

So I add a lastMukaf field next to lastYear and lastMethod, include it in Init's skip check, and set it after each rebuild. The comments on allYear and on the last-value fields have to name the new flag. A test should build a year, flip only Mukaf, and confirm the affected Sabbath entries change, then flip it back.